The solar system inspector's "Save as XML" makes the user pick a file path, and a wrong choice leaves the system where the game can't load it. It should save straight to Assets/Resources/SolarSystems/<name>.xml and only ask for an OK.

Right now the inspector opens a save prompt, and the test answers it with the full path Assets/Resources/SolarSystems/Sol.xml. Then it parses that file and checks the name attribute and the CelestialBody entries: "Sun:5:" and "Earth:1:Sun". The caller has to supply a location that, in practice, has only one correct value. I'd rather derive that location from the system's name, so the file always lands where Resources loading probably expects it. The only prompt left is then a simple dialog, most likely a confirmation or notice.

The test's answer therefore becomes "ok" instead of the path. It should still check that the XML is written to Assets/Resources/SolarSystems/Sol.xml with the same contents, so the file format doesn't change. The test name still mentions an "answered path", and I should probably rename it. I also need to check whether the loading side assumes the same folder, and whether the path is built with forward slashes, like the part prefab code that is moving away from backslashes.